Tests that check UI text look for bare strings such as "x1" or "50" among everything EngineHost.Shown reports. A match can come from any label, so an assertion can pass on the wrong label. Each shown text should carry the name of the label that displays it, so tests can pin down which label shows what.

Right now EngineHost.Shown holds only the raw text of each visible label. The shop test counts three entries equal to "x1" and checks that "50" appears. Neither says which labels they came from. If a power-up count landed in some other label, or another label happened to read "50", the test would still pass. The same weakness shows up in the run tests for the score, multiplier, bottles and result panel texts. I want each entry in Shown to be the label's object name, a colon and a space, then its text. That change lives in how the host collects shown labels and still needs a look there.

In this test I count entries that end in ": x1", because the three power-up labels have different names. I expect "label_money: 50" exactly. The test should fix both the label name and the value, so a misrouted value fails. Every other assertion on Shown needs the same update.